Mission setup and the task list layout are full of casts that do nothing: mission IDs and icons cast to int where they probably already are int, and float sums cast to float. They clutter the code, draw IDE warnings and hint at type mismatches that don't exist. Remove them without changing any behaviour.

When a mission in the Start state is read, its ID and icon are copied into Info with explicit (int) casts. The KillingPeople and CrushTruck branches also cast info.ID to int before passing it to SOLTAZOMissionGeneration.GetConditionsPeopleKilling. CurInfo.ID and icon are probably already int, as is the parameter of GetConditionsPeopleKilling, so those casts are no-ops. I'll confirm the declared types before dropping them: if any is a long, double or enum, removing the cast would either fail to compile or quietly change which overload is chosen. In TasksControl, (counter + 0.5f) and (i + 0.5f) are already float because of the float literal, so the (float) wrapper around them changes nothing, both in the horizontal SetPosition call and in the Vector2 built for each view.

I'm not touching anything else, including the duplicated KillingPeople/CrushTruck branches, which the comment says is intended. No behaviour should change. A build with no new errors or warnings, plus a quick check that a people-killing mission still gets its conditions by ID and that task views still land at x = 170, 490, 810 and so on, should be enough.